Clicking the load button with a mistyped address, an unreachable URL or a page that is not a valid feed throws an unhandled exception out of the click handler, which can bring the app down. A bad feed address should fail quietly and be logged instead, and the other RSS windows should behave the same way.

Right now button1_Click builds an XmlReader straight from comboBoxRss.Text, hands it to SyndicationFeed.Load and binds feed.Items to lstFeedItems. The handler reads free text rather than a chosen item, so the user can type anything. Nothing catches the failures: a malformed URI or a network error from XmlReader.Create, or a parse error from SyndicationFeed.Load, escapes the event handler. I'll wrap the existing using block in a try and catch Exception broadly, writing ex.StackTrace to the console. That matches what a sibling file's comment says comboBoxRss_SelectionChanged already does, so the two paths stay consistent. I'd rather not add URL validation up front, because a well-formed URL can still fail on fetch or parse.

On failure, ItemsSource is never assigned, so the previous list probably stays on screen. That is acceptable for now. The using block remains inside the try, so the reader is still disposed before the catch runs. The same edit goes into the other two windows with this handler. A test should click with an invalid address and check that no exception escapes and the list does not change, then click with a valid feed and check that the items bind.